When a DateTime value goes through the PostgreSQL data provider as a DbType.DateTime parameter, it should come back with its time of day intact. Date parameters are widely used for filtering and stamping, so the provider needs to honour the time part. This behaviour needs a regression test.

The provider tests already exercise the PostgreSQL connection through Utilities.CreateDataProvider with TestSettings.PgCs. They check things like row limits, but nothing checks that a DateTime parameter keeps its time part. That seems to be the worry here: the parameter could end up mapped to a date-only type somewhere in CreateParameter or the provider's type mapping, and the hours, minutes and seconds would be lost. I still need to look at how the PostgreSQL provider maps DbType.DateTime to confirm which case applies.

The simplest check is a round trip. I select the parameter straight back with "select @at" through ExecuteScalar and compare it, using Convert.ToDateTime, to a value that has a nonzero time of day, 13:45:10. That keeps tables and schema out of the test. I leave out fractional seconds so that precision rounding can't make the test flaky. I also keep DateTimeKind unspecified, because a timezone-aware mapping could shift the value.